A Vehicle whose type has no case in the constructor's switch, such as a hover tank sent by the host, ends up with a size of zero, so nothing can hit it. Such types should keep the size their base sprite already has, so every vehicle can be hit.

The Vehicle constructor starts nWidth and nHeight at 0 and fills them in only inside the per-type switch. Afterwards it calls SetSize(nWidth, nHeight) once. So any ObjTypes value without a case gets a size of 0 by 0 there. That probably overwrites whatever SpriteObj had already set, and a zero-sized object can't be hit. I could add a case for each missing type, but any type left out later would break the same way. Starting the two locals from SizeX and SizeY covers all of them. Types that have a case still assign their own values, and the final SetSize simply writes back the base size for the rest.

I'll also correct the class summary and the comment before SetSize, which both still talk about zero size. The test should have the host send an UPDATE_OBJ for a HoverTank, then check that the client's drawing list grows to three and that GetSpriteObjByID(9).SizeX is not zero.